Several catch blocks in LibLorbeto copy the caught exception into a throwaway local such as ex2 or e before logging it. One string-list helper also boxes each item into an object and converts it back to a string. This clutter hides intent. It should be removed without changing what gets logged or returned.

The catch handlers call ProjectData.SetProjectError, then assign ex to a new local ex2, then pass ex2 to Globals.modGlobals.cLog.AddAction with MethodBase.GetCurrentMethod(), then clear the project error. Since ex2 is just the same reference, I can pass ex directly and AddAction receives the identical object. In the Compat handler the local e is never used at all, so it can simply go. I leave SetProjectError and ClearProjectError in place because they may matter to callers. The same pattern appears in other files, so I'll sweep for it there too.

In the loop over Arr, each sArrItem goes into an object vItem and then through Conversions.ToString before cReturn.Add. I'm treating the items as strings. If that holds, the round trip is an identity and I can add sArrItem directly. One edge case needs a check: Conversions.ToString returns null for a null object, so a null element reaches cReturn.Add as null either way. A test should pin the collection contents for a sample array and confirm that logging still receives the original exception.